An interpolator holding a single key frame misbehaves when its loop mode is Relative or Cycle: sampling a time before or after that key should simply return the key's value, but it does not today. The float interpolator needs this too, and the test should cover it.

With one key, the span from first to last key is zero. The Cycle path before the first key keeps adding that span in a loop, and the after-the-end loop keeps accumulating `Modulo` by `datas[datas.Length-1].Key - datas[0].Key`. Neither makes progress. So the fix in the interpolator is to enter the before-Cycle branch only when the last key is later than the first. After the end, it returns the last value (plus `oldValue`) as soon as the keys span no time. Constant also needs a guard: a `KeyMax` not past the first key, such as 0 for keys set in code, cannot wrap.

The existing test only drives `NovaVector3Interpolator`. I am adding a `NovaFloatInterpolator` with one key at 100 holding 3 and giving it the same loop modes. The test should pin down that sampling at 150 and at 50 both give 3 under Relative and under Cycle. That covers both sides of the single key for the float interpolator.